The ship model class fails to compile at the loop that builds the three flattened spokes from cones, and that blocks the whole build. These spoke positions need to compile and still place the cones exactly where they are placed now.

Inside the loop over i, each spoke gets two Koni calls. Their start and end points are written as a target-typed new(0,0,-.1f) added to d scaled by a factor. A target-typed new only works where the compiler has a type to aim at, such as a plain argument. The operand of a + operator has none, so C# cannot infer a type for new(...) there and rejects those lines. The Elmas call below is fine because its new(...) values are direct arguments, so I leave it alone.

The fix is to name Vector3 explicitly in the four spots where a constructed vector is added to d. The numbers stay the same, so the geometry does not change. One thing needs a check: d is declared as UnityEngine.Vector3 with the full name, which hints that another Vector3 might be in scope. I have to confirm that plain Vector3 resolves to UnityEngine's type in this file. If it does not, the addition with d will not compile either. The test that matters is that the project builds and the spokes look as before.